A shake set up for a given number of jolts does not show them all. The first time slice passes before any jolt target is chosen, and the last jolt is cut off by the snap back to the start. Every requested jolt should play, then the object should return to its start.

Right now Excute creates a fresh Counter, so the first Update does not pick a jolt target. That only happens once a whole slice of duration / times has passed, so the first slice moves toward whatever targetPos was left over. At the other end, when currentTime reaches totalTime, that same expiry picks the final target and then snaps the position back to originalPos in one step, so the last jolt never plays. To fix the start, I set counter.duration to counter.length right after building the counter. Probably this makes IsExpired true, so the first tick picks the first target at once. I still want to confirm that Counter compares duration against length that way.

For the end, I let Update keep running while currentTime <= totalTime and snap back only when currentTime > totalTime. That way, totalTime expiries each start a jolt, and one more expiry after the last jolt's slice brings the object home. That extra pass still draws a random target, but the snap replaces it and Update stops after that, so nothing moves toward it. A times of zero still divides by zero; that is unchanged. A test should check that exactly times targets are used over one slice each, and that the object ends at its starting point.